The font-style getters on the browser entry (FontWeight, FontStyle, IsStrikeThrough, TextDecorations) test mFontStyle against the bare numbers 1, 2, 4 and 8. Their meaning lives only in a doc comment. A reader can't tell which bit is which without that comment, and if the native style flags ever move, these checks would silently drift. The checks should refer to the font-style flags by name. Rendering must stay exactly as it is: bold, italic, underline and strikethrough must map as they do now.

Today FontWeight returns Bold when bit 1 of mFontStyle is set, and FontStyle returns Italic on bit 2. IsStrikeThrough is true when bit 8 is set. TextDecorations returns Underline when bit 4 is set and otherwise Strikethrough when bit 8 is set, so underline wins over strikethrough there while IsStrikeThrough reads its bit on its own. The only place that says what the bits mean is the summary comment, and that comment duplicates knowledge that belongs with the flag definitions.

I'll use the named BrowserEntryFontStyle flags (FONT_Bold, FONT_Italic, FONT_Underline, FONT_StrikeThru) in every test. The summary comment can then just point at those flags instead of restating the values. I'll keep each comparison in the form it already has: != 0 for bold and italic, == mask for underline and strikethrough. Both forms behave the same for single-bit masks, and leaving them alone keeps this a pure rename with no change in logic. I'll also keep the underline-before-strikethrough order, and reword the inline comment so it no longer says "bit 8". This matches the cleanup going on elsewhere in the browser code, where scroll thresholds, the 0xffff icon sentinel and search-result type bits are getting names.

The risk is a mismatch between the named values and the old literals. I still need to check that FONT_Bold, FONT_Italic, FONT_Underline and FONT_StrikeThru really are 1, 2, 4 and 8, and that their type combines with mFontStyle without a cast. A test should cover each single bit, and also the underline-plus-strikethrough case. In that case TextDecorations should yield Underline while IsStrikeThrough stays true.